Several scripts use vague or misleading names for fields, parameters and locals. Examples are a single-letter scale field with its setter, a "hitPosition" that is really an off-screen position, and "your_dir". These should become descriptive names so the code reads clearly, with no behavior change.

ButtonExpand keeps its current uniform scale in a field called s. Update starts a LeanTween.value tween toward 1.1f when the button becomes pressed and back toward 1.0f when it is released, and each tween frame calls SetS(val). Every frame, Update applies Vector3.one * s to transform.localScale. The name s says nothing, and SetS(val) is no clearer. I am renaming them to scale and SetScale(pScale). The p prefix matches the parameter style used elsewhere, such as pSource, pBlock and pAnalytics.

This is purely a rename, so the tween range, durations, easing and the pressed flag stay exactly as they are. SetScale is public, and LeanTween uses it only as a delegate here. Still, any inspector UnityEvent or other caller that refers to SetS by name needs a check, because a serialized reference would silently break. The same cleanup applies elsewhere: hiddenPosition in PhotoButton, startPos in AnimatedCoin, direction in LevelMover, blockToSelletec in GameEngineCollision, and cameraForward and lookTarget in ReflectionCamera. A test only needs to confirm that the button still scales to 1.1 on press and back to 1.0 on release.